The grid code has no single name for its table (row-and-column) layout. In one place it is called DetailsView, elsewhere Table, List or GridView. The FieldChooser API is affected directly. The ShowFieldChooser overloads check against, and document, a View.DetailsView member, while users select the table layout through View.TableView. Column auto-resize makes the same check. Every reference to the table layout should use View.TableView, in both checks and XML documentation. Then the FieldChooser opens and columns auto-size in the table layout, and card layouts still reject the FieldChooser with InvalidOperationException.

This file gates two features on the current view, which is held in the unclearly named field cgr. All four ShowFieldChooser overloads throw InvalidOperationException unless cgr equals View.DetailsView. Their XML exception remarks point readers to View.DetailsView with a cref. The column auto-resize routine walks the tables in civ only when cgr is View.DetailsView and the ckb flag is set.

The cause is naming drift around one concept. Other files test the same layout as View.Table, View.List or View.GridView. The View enum probably exposes the table layout as TableView, so the DetailsView comparisons either fail to compile or test a name that no longer matches what users set. The other spellings carry the same meaning. The key handlers use View.GridView to decide row-wise versus card-wise navigation. RowPositionFromPoint and GetColumnAtPoint use View.List to choose rows over cards.

I could keep DetailsView, List, Table and GridView as obsolete aliases of TableView in the enum and leave the call sites alone. I prefer not to. Four names for one layout is the confusion I am trying to remove, and aliases would let new code drift again. The cref in the docs would also keep pointing at a deprecated member. So I rewrite every comparison and every doc cref to View.TableView. In this file that means the four overload checks, the four exception remarks and the auto-resize condition.

The behaviour of each check stays as it is apart from the name. The four-argument overload still validates that a non-null table belongs to this GridEX before it checks the view. A foreign table therefore raises ArgumentException even outside the table layout, and I keep that order. Auto-resize still needs both the table layout and ckb; when ckb is off, column widths are left alone. Some inline comments here still say "DetailsView", and one elsewhere says "List view". They should probably be reworded to match, though they do not affect behaviour.

The same rename has to reach the other files. That includes the current-column logic that clears the column for non-data-bound rows outside the table layout, and the record-update path that invalidates the row only in the table layout. It also covers the hit-testing in RowPositionFromPoint and GetColumnAtPoint, and the right-to-left arrow handling. MoveUp, MoveDown, LastVisibleRow, the horizontal-versus-card scroll choice and MoveCell dispatch are covered too. I still need to search the rest of the project for any remaining DetailsView, Table, List or GridView references to View. Any survivors would either break the build or quietly send table-layout code into the card branch.

Tests should check the following:
- In the table layout, each ShowFieldChooser overload returns a chooser instead of throwing.
- In a card layout, each overload throws InvalidOperationException.
- Passing a table from another GridEX throws ArgumentException whatever the layout is.
- Auto-resize changes column widths only in the table layout with ColumnAutoResize on.
- Arrow-key navigation and point hit-testing take the row path in the table layout and the card path otherwise.